The tournament timer's main screen has several faults. The second and third payout lines can show a figure for a place just past the last row of the payout table, when they should show zero. The slideshow picture is scaled with the wrong layout at some window sizes. If the image download fails, the old slideshow images are deleted and nothing replaces them. "Level down" does nothing while on the break after level 1. The slideshow and the downloader leak images and web responses over a long session. The editor's lookups should also return their "not found" value for indexes past the real rows.

I'll start with the payout display. It shows three places, starting at `_payoutIndex`. It blanks a place only when `_payoutIndex + 1` (or `+ 2`) is strictly greater than `ted.MaxPayout`. Valid indexes run from 0 to `MaxPayout - 1`, so an index equal to `MaxPayout` still gets read from the table. The editor's `Payout` guards with `payoutGrid.RowCount` rather than `MaxPayout`, so that read lands on a grid row past the real places. That row is probably the grid's new-row placeholder. I'll change both comparisons to `>=` in the points branch and in the currency branch. I'll also make `Payout`, `Break`, `Time`, `Blinds` and `Ante` in the editor check against `MaxPayout`/`MaxLevel`. That way an out-of-range index falls through to the existing fallback instead of touching a grid row. Fixing only the form would leave the accessors wrong for any other caller.

In `resize`, `imageRatio < (width / height)` divides two ints. The target ratio is truncated to a whole number, so the choice between the two layouts is wrong whenever the real ratio has a fraction. Casting `width` to float before dividing fixes that, and the rest of the sizing stays as it is.

The image refresh calls `DownloadHTMLPage`, which returns null on any failure. Today it deletes every local file first and only then splits the text. A null result throws at `Split` after the files are gone, and the outer catch skips the downloads. I'll split the text right after the request so a failed request throws before anything is deleted and the old images stay for the slideshow. I'll also update the comment to say so. I'd rather not add a separate null check, because the existing catch already handles the throw cleanly.

In `levelDown_Click`, the guard is `_level > 1`. On the break that follows level 1, that guard blocks the button, even though the comment says leaving a break goes back to its own level. Allowing the step when `_onBreak` is set matches that intent and mirrors `levelUp_Click`.

The leaks are the last part. The slideshow tick assigns a fresh `Image.FromFile` to `img.Image` and drops the old one. That keeps the file locked and holds a graphics handle each time. I'll save the old image before loading and dispose it after the swap. The tick's existing catch still covers any failure there. In `DownloadHTMLPage`, the response is never closed when the request fails or the read throws. I'll add a `finally` that closes `webRes` when it is set. When the failure is a `WebException` that carries an error-status response, I'll take that response first so it gets closed too. I still need to check that the variable tested in that catch really is the caught exception.

For tests, I want to pin these down. On the final level, `ted.Blinds(16)` should return "-1" and `ted.Time(16)` should return -1. After deleting a payout row and adding entries, the second place should show a real amount, the third should read "$ 0", and `Payout(2)` should return -1. The resize, download and disposal fixes are hard to cover in UI tests, so I'll check those by hand: drag a window edge, run the refresh with no network, and leave the slideshow running for a long time.